The import code no longer compiles because it still refers to the activity type enum as TelriTro.Micro.Activity.Type, while the Micro types now live in a top-level Micro namespace. Imported rows should keep defaulting their ActivityType to BIC1, with the reference fixed so the build succeeds again.

During import, this code fills a QDS_Data row with defaults. ItemType comes from _ItemType. ExpensesType and IncomesType are set to None. ActivityType is set to the integer of BIC1, taken through the fully qualified TelriTro.Micro.Activity.Type. The Micro namespace has been moved out from under TelriTro, so that path no longer resolves. The same move is happening across the project: other files now use global::Micro.Activity.Type and global::Micro.Data, and DataBaseLib is written without the TelriTro prefix.

I am using global::Micro rather than a bare Micro. This code sits inside namespace TelriTro, and the global alias binds to the top-level namespace even if something named Micro is reachable inside TelriTro. It also matches the style of the sibling files. The only behaviour to protect is the stored value, Convert.ToInt32 of BIC1. I should check that the relocated enum keeps BIC1's numeric value, so existing data and readers stay consistent. A test should import a row and assert that ActivityType equals BIC1's integer, Archived is false and ArchivedDate is filled.